This list form doesn't bring back the user's saved filter history when it is reopened, though it does so elsewhere in the app. Its query can also glue ORDER BY onto the preceding SQL text. Reopening should show past filters, and the query should always run.

In the form's setup, the column settings for conSetDgv1 come from USER_DGV_COLUMN_SET under a pinyin-derived form name, but filterByte is never filled. Other list forms load it from USER_FORM_CONFIG and store it back on close. Here the form probably saves a history but starts with an empty one every time. I'll read it with GetValue, keyed on GetType().Namespace + "." + Name. That key has to match exactly what the closing code writes, so I need to check that. I should not reuse the pinyin name. When nothing has ever been saved, GetValue probably returns null, and the filter code must still cope with that.

The query builder appends "ORDER BY CREATE_TIME DESC" with no leading space. If the text before it ends without whitespace, for example after a filter condition, the tokens run together and the SQL can break. A leading space fixes this cheaply whatever comes before it.

Tests should open the form after a history is seeded under that key and check that it loads. They should also run the list query with and without a filter and check that it executes and sorts by CREATE_TIME descending.